Concurrent question data fetches can interfere with each other: one request's invitation questionnaire map can leak into another request's results. Also, asking for all questions (PageSize -1) probably returns nothing or an empty page. Concurrent fetches should stay isolated, and PageSize -1 should return every question.

The `invitationQuestionnaireMapList` field is a plain static, so every instance in the process shares it. `GetInvitationQuestionnaireList` writes it and the parser reads it at the end of `DataPortal_Fetch`. Two fetches on different threads can overwrite each other between that write and that read. The value only needs to live for one fetch on one thread, so I mark it `[ThreadStatic]` and leave the rest of the design as it is. Threading it through as a parameter or instance field would mean changing more call sites. This only holds if the set and the read happen on the same thread, which is probably true for this synchronous fetch but still needs a check for any async hop.

For paging, PageSize -1 leaves `_pageSize` and `_questionStartIndex` at 0. The loop probably compares each index against that window, so nothing matches. In that case I set `_pageSize` to `int.MaxValue` and keep the start at 0. Tests should check that two concurrent fetches with different criteria don't mix their maps, that PageSize -1 returns every question, and that page 3 of size 10 still returns questions 21 to 30.